The scripts are also built against .NET Framework 4.8, which lacks some .NET Standard 2.1 members that Unity provides. Code that looks up a dictionary key with a fallback default currently fails to compile there. These calls need to compile in both environments without rewriting every call site.

The static class NetStandardExtensions already fills gaps between Unity's .NET Standard 2.1 profile and .NET Framework 4.8. It supplies KeyValuePair deconstruction and Dictionary.TryAdd. The new popup that parses a pasted career table builds rows as Dictionary<string, string> keyed by upper-cased header cells. Whoever consumes those rows probably reads fields with GetValueOrDefault and a fallback, since a pasted table may lack some columns. Framework 4.8 has no such method, so I add an extension with the same shape and also mention it in the class summary.

I target IReadOnlyDictionary, so Dictionary and other read-only maps both bind to it. The body is a plain TryGetValue with a ternary. On Unity the built-in CollectionExtensions overload may compete with this one, so I still need to check that the call sites resolve without ambiguity. A test should confirm that a present key returns its value, even an empty string, and that a missing key returns the given default.